The Sentron 3WL device-type check uses meaningless local names, objArray and str, for the values read back from the device. A maintainer reading the check cannot tell what each value holds. The names should say what they contain, and behaviour must stay exactly the same.

The action reads the "Type" property, pushes the progress bar one step, and calls ReceiveFromDevice into an out ushort array. If the read fails, it sets NetworkBrokenError. Otherwise it assigns the array to property.TransportValue and takes property.Value.ToString(). If the trimmed text is neither "SENTRON WL" nor "SENTRON WT", it sets DeviceChangedError. The local names objArray and str say nothing. The array holds transport values, and the string is the device's type name.

I am renaming only: objArray becomes transportValues and str becomes typeName. This matches the other renames around the project, such as num becoming stepSize or retriesLeft. I am not folding the two Trim calls into one or otherwise restructuring the check, because that goes beyond naming. The comparison strings and the error order stay as they are. No test should change outcome: a failed read still gives NetworkBrokenError, and an empty or unknown type name still gives DeviceChangedError.